The storage helpers in FENVINIX.Foundation no longer agree with the storage interface about what a successful read looks like. Callers across the project compare the result of GetParameter against several different success names, so some of them no longer build and the meaning of "the path was read" is not clear. The array operations, the network configuration updates, the presets readers and the typed getters should all check one shared success result. Callers should also be able to call these helpers directly on a storage object or JSON node, without naming the helper class every time.

At the moment every helper in this file that calls GetParameter compares the result with StorageErrorCode.NoError. This covers ArrayClear, ArrayInsert, ArrayRemove, ArrayMoveUp and ArrayMoveDown, and the getters that fall back to a default for variant, boolean, string, number and norm values. Other parts of the project make the same comparison with Storage.Result.Success, EStorageError.NoError, StorageParameterResult.Ok and FenvinixResult.Success. The storage result type is being settled on StorageDefinitions.Result, and the value that means a path was read is PathOk. So the old names have to go everywhere, including the SetParameter check in the preset recall code. I will not add aliases or keep two enums side by side. That would leave the same inconsistency in place.

I will change the comparisons one for one. The semantics stay exactly as they are. The array operations still return (-1, []) when ".size" cannot be read or is not a JSON number. The getters still return defaultValue when the read fails. The secondary checks on ValueKind stay in place: Number for number and norm, String for string, and True for the boolean. PathOk is the only result treated as success, which matches how NoError was used. If the storage layer reports other non-error outcomes under the new type, they will now count as failures. I still need to check what else StorageDefinitions.Result can return for an existing path.

Since I am touching these signatures anyway, I want the helpers to read naturally at the call site. I will add "this" to the receivers: IStorage on the array operations, UpdateConfigurationNetworkHostName, UpdateConfigurationNetworkInterfaces and GetPresetsSynchronization, and JsonObject on IsAuxiliaryPresetsRoot. Renaming or moving these methods would break every caller. An extension receiver is purely additive, because the existing static calls such as ClassName.ArrayInsert(storage, ...) still compile. The alternative would be instance methods on the storage implementation, but that would pull configuration and presets logic into the storage type, and that logic does not belong there.

One edge case matters for the getters. I am not converting them to extensions in this pass, but their "storage == null" checks also matter for any future extension use. Calling an extension method on a null receiver does not throw, so those checks would keep returning the default either way. The extension conversion requires the enclosing class to be static, top-level and non-generic. I believe it already qualifies because it has only static members, but I need to confirm that. I also need to check for a conflicting extension named IsAuxiliaryPresetsRoot on JsonObject somewhere else in the namespace.

Beyond this file, every caller that still uses the old success names has to move to PathOk, or the build breaks: the storage array handler, the asset storage subscription and notify paths, the auxiliary presets loader, and the preset recall and store code. Callers can then switch to extension syntax at their own pace. That is optional, and I will not force it in the same change.

Tests should pin down a few things. Each array operation returns -1 with no positions when ".size" is missing or is a string, and every one except ArrayInsert returns 0 with no positions for an empty array. ArrayRemove on size 5 at position 2 yields (4, [2,3,4,5]), as its doc comment states. The typed getters return their default when the path cannot be read, when the value kind mismatches, and when storage is null. A small compile-level test should call ArrayInsert and IsAuxiliaryPresetsRoot with extension syntax, so the receiver change does not silently regress.